Starting the editor's New Scenario twice in a row can give the second scenario the same auto-generated name as the first, which would overwrite the first one. The save round-trip test can also flake, because the game keeps running between capturing state and saving. Both should behave predictably.

The editor test currently checks that a fresh scenario is named with the "uNewScenario_" prefix. It never checks that a second new scenario gets a different name. If the id behind that name repeats from one start to the next, a second new scenario would silently replace the first one's save. So I want the test to start the editor again through EditorBtn and NewBtn and assert that the second name differs from the first. The id generation probably still needs a look, so that each start draws fresh ids instead of repeating the same sequence.

In the save round-trip test, after "frames 30" the game is still running. Anything that keeps ticking could change the state between State() and SaveAndLoad(), and the comparison would then fail for reasons that have nothing to do with saving. Sending the Options.K_SpeedPause key right after the frames freezes the world, so the saved state and the reloaded state should match exactly. The sandbox helper and the colonise test change alongside this: the helper now also clicks the MediumIslands and LargeIslands Less buttons, and colonising now costs a green token instead of a blue one.